The DatabaseConnection Card view in the Configuration area sends back an empty response, so a database connection's card never shows any content. The card should render its markup from the DatabaseConnectionVM model like the other card views do. Right now users opening a connection's card see a blank area.

The page class Areas_Configuration_Views_DatabaseConnection_Card derives from RazorPage of DatabaseConnectionVM. It overrides ExecuteAsync with an empty body, wrapped in pragma 1998 because nothing is awaited. That empty override is why the response is empty. Filling it in here is one option. Instead, I want the class to be able to take its body from another part, so I mark it partial and drop the empty override and its pragma pair. The outer 1591 restore stays as it is.

ExecuteAsync is abstract on RazorPage, so once the override is gone the build needs exactly one other partial part of this class that supplies it. I still need to confirm that part exists, has the same namespace and base class, and does not define ExecuteAsync twice. A test should request the card for a known connection and check that the body is not empty and contains the model's values.